The reminder settings dialog labels its controls "Remind me to send (weekday, day of month):". The parenthetical makes the caption long and cluttered next to the remind, day and date controls. I want a short, clean label, "Remind me to send:", with the layout otherwise unchanged.

The dialog builds a label at Point(12, 136) with AutoSize set, sitting alongside the remind, day and date controls. The date control reads its value from the REMINDER_PT/DAYON setting and is clamped to the range 1 to 31. Because the label auto-sizes, the long caption grows wide, and the parenthetical only repeats what the controls already show. I could move the label or widen the form, but the simplest fix is to shorten the text to "Remind me to send:". That leaves the location and AutoSize alone.

Only the string changes. The Save and Close buttons, the accept and cancel wiring, and the settings lookup all stay the same. If any test or localization resource matches the old caption text, it probably needs updating, so I should search the project for it. A check only needs to confirm the new label text and that it still sits at the same location.